The symbol value table type sits inside a container whose name, BFPFBIABKOIJNGGIPFGNCNJCLGAIMJGMHIGB, is unreadable. Every caller has to spell out that name, which makes the code hard to read and search. The type should live under a readable container name, SymbolValues, and all callers should use it.

Here, each position in the loop builds a new SymbolValueTable. It fills the table through OAMCIOBGFDFHFCDCDHLOJLPHNGLJPACJAOFP, takes the first series values from NCIMEMOIGDLDGAFLEIEJIJGFGPMJFEDDIIGA, and then folds them into the bounds. The logic is fine. The problem is only the outer qualifier, an unclear name that tells a reader nothing about what the nested type belongs to. I am renaming that container to SymbolValues. I prefer this to adding a using alias in each file, because an alias would leave the unclear name in place at the definition and would need repeating in every file.

Since it is purely a rename, every reference has to move together or the build breaks. That covers constructions, local variable and parameter types, and static calls such as MFJIJDPOFHJHOCELNMPNLDCAEGPECEKJACEL. Those references span several namespaces, so I will search the whole solution for the old name. The call arguments and behaviour do not change. Compiling cleanly, plus the existing tests passing unchanged, is enough to confirm the rename.